When the sync data download goes wrong, it can still finish as if it succeeded. The first page may arrive but fail to parse, or the server may answer it with RESPONSE_ERROR. In either case the receive skips paging and goes on to build and swap in the local data. A later page that never arrives, or fails to parse, is simply asked for again with the same locator. That can repeat without end. Any of these failures should end the receive with false, so incomplete data is never committed and the caller sees that the sync failed.

Today the first request runs in a retry loop. It breaks out as soon as any response succeeds, even when parsing that response throws. In that case queryLocator stays null. The paging loop runs only while the locator is non-null, not QueryDone and not "RESPONSE_ERROR", so it is skipped. Execution then falls through to building the helper tables and the exclusive swap. The same fall-through happens when the first page comes back as RESPONSE_ERROR. Inside the paging loop, a page whose retries run out, or whose parse throws, leaves queryLocator at its old value. The outer while then issues the same request again, with nothing to stop it.

The cause is that the code never tracks whether the requested page was actually parsed. A null locator is the only signal, and it means two things: no locator was returned, or nothing was parsed. I want a separate flag. It starts false before each page's retry loop, is reset together with retry and retryCount in the paging loop, and becomes true right after parseMetadata returns. After the first request, the receive returns false if the flag is unset or the locator is "RESPONSE_ERROR". After each paging iteration, it returns false if the flag is unset.

I could instead reuse the loop condition or overload null further. That would mix real end-of-data with failure, which is the existing confusion. The existing one-bad-locator tolerance inside the paging loop still works, because the page did parse and the flag is set before that check.

The comments that describe the old behaviour need rewording. The one near the break should say the receive now ends with false. The one above the paging loop should drop the claim that null covers a first request that never parsed.

Tests should drive DataReceive through the shared client's handler page by page, using a temp DbFunc database. They should pin down four cases. An unparsable first page returns false and nothing is swapped. A RESPONSE_ERROR first page returns false. A later page that keeps failing returns false after its retries, with no further request for the same locator, which the recorded request list can confirm. A normal run to QueryDone still succeeds.